The scaling step in Ball uses a local named `_newScale`, styled like a private field even though it is a local. As part of a wider cleanup of unclear names, it should follow the usual local-variable convention so readers don't mistake it for class state.

In the scaling branch of Ball, the code reads the current `transform.localScale.x` into a temporary, adds a signed step of `ScaleSpeed * Time.deltaTime`, and writes it back as a uniform Vector3. It then recomputes the distance to `TargetScale`. If the sign of that distance flipped, it stops `Scaling` and snaps the scale to the target, reusing the same temporary. That temporary is called `_newScale`. The leading underscore reads like a member field, which is misleading in a method body. Other scripts are getting the same treatment for names like `colo`, `okok` and `temp2`.

I'm only renaming it to `newScale`, in every place it is used. Nothing else in the method changes: the overshoot check and the snap stay as they are. The name is local, so no other code refers to it, though I'd still confirm the file has no `newScale` field it could shadow. Behaviour is identical, so a test only needs to show that a ball still scales toward `TargetScale` and ends exactly on it.